When deciding whether an opponent's main character slot is empty, the code flips a flag from inside the filter predicate that picks deck 1, unit 1 characters. A filter with side effects is hard to read and easy to break. The check should be clearer, with the same result: the deck is dropped when no main character is present.

Right now the predicate passed to opponent.UserDeckCharacters.FindAll does two jobs. It returns entries whose DeckID and UnitID match deckID and unitID and whose UserCharacterID is not 0u. It also sets isMainCharacterSlotEmpty to false the first time it sees a SlotID 1 entry that meets those same conditions. The condition that clears the flag is exactly the filter condition plus SlotID == 1. So the flag only says whether the filtered list holds a slot-1 entry. I can compute that after the fact with Exists on userDeckCharacters and drop the mutation. This beats keeping the flag and just tidying the ternary, because the predicate becomes pure and both conditions no longer have to be kept in step.

The behaviour should not change. An empty or unmatched list still counts as empty, so the deck is still dropped. Several slot-1 entries still count as filled. A test should show that the slot counts as empty in three cases: a slot-1 entry with UserCharacterID 0, a slot-1 entry in another deck or unit, and a deck with no slot-1 entry. With a valid slot-1 entry in deck 1, unit 1, the deck should be kept.